The SbAdmin client asks for remote facades under many inconsistent FacadeUrl names. The parameter facade alone is requested as Param, ParamFacade or PARAMETER_FACADE_URL depending on the screen. Every facade should go by one consistent plural name so lookups stay predictable and the code is easier to maintain.

Right now this file gets its parameter facade lazily in two places, a property getter and a later lazy fetch, and both pass FacadeUrl.Param.ToString() to RemoteRequest.Instance().GetFacadeObject. Other screens ask for what is probably the same facade under different names: ParamFacade in the params list view, PARAMETER_FACADE_URL in the step/job helpers. Computer groups are just as mixed, appearing as ComputerGroup, COMPUTER_GROUP_FACADE_URL, ComputerGroupServicesClient and CentralFacadeUrl. Because the string from ToString() is what gets looked up, these aliases are probably either redundant entries or lookups that quietly fail.

I'm standardizing on plural names: Parameters, ParameterGroups, ComputerGroups, Schedules, Steps, Jobs, Operations, Operators, Alerts and ServerSettings. I'll rename at every call site rather than keep aliases, so only one way remains. In this file both Param usages become Parameters. The FacadeUrl definition and whatever registers facades by name still need a look, so the new names resolve to the same endpoints. A test should confirm each new name returns a facade of the expected interface, for example that Parameters can be cast to IParamFacade.